Cloning a scenario victory condition loses its energy generation multiplier. The clone comes back with -1 for that setting, while the original still has the configured value, even though serialisation writes the field. Cloned victory conditions, for example a "construct buildings" goal copied in the editor or at match setup, should keep the same multiplier as the source so behaviour does not silently change.

Each Clone override builds a new instance and copies only its own fields plus timeLimitTicks. energyGenerationMultipler lives on the shared ScenarioVictoryConditionInfo base and is skipped, so it stays at its default. A doc comment on ScenarioVictoryConstructBuildingsInfo.Clone already says clones get -1 for it. The same gap shows up in the Domination, MostCashMoney, MostVictoryPoints and VictoryPoints clones, and probably in other subclasses whose Clone I still need to check. I'll add the assignment next to timeLimitTicks in each override and drop the comment. It is tempting to move the copying of shared fields into a base helper, but every override already writes timeLimitTicks by hand. One extra line per class keeps the fix small and matches the existing pattern, so I'll leave the larger restructuring for later.

For the test, the J13_J23_GameModelTests case for the monument condition should set energyGenerationMultipler to a value other than -1 and the default, such as 1.5f. It should then assert that the clone carries that value together with buildingTypeId and amount. That pins the bug for construct-buildings, and similar assertions could be added for the other condition types.